An enemy that takes a hit before its summoning finishes, whether from a power-up or after its invincibility ends but while it is still immobile, never counts as summoned for its horde set. The horde's counter stays up, so the horde stalls. Any such hit should end the summoning so the counter comes down.

Right now SummoiningDone is called only once the immobility time has passed, and it is what updates hordeSet. The hit path checks IsHurt and hitPower, then subtracts health and sets hurtTimer, and never touches the summoning state. So an enemy hit while its state is still eEnemyState.summoining or summoiningWait can be hurt or even killed without SummoiningDone running. That is probably why the horde's counter never drops. The fix is to call SummoiningDone from the hit handler when the state is either summoning state, after the existing early returns and before health is reduced.

I'd rather do it here than make death clean up the counter. A hit that doesn't kill still has to release the enemy from summoning. The state check also keeps the horde from being decremented twice. Still to check: whether the later immobility callback calls SummoiningDone again when the timer fires anyway, and whether SummoiningDone guards against that. A test should hit an enemy during summoning and check that the horde counter drops exactly once and that it stays down after the immobility time runs out.